Names typed into the search dialog, such as applicants or inventors, get broken apart at commas. That fragments names like "Smith, John" into separate terms and gives wrong searches. Names should split only at semicolons, while lists like countries or IPC classes still accept both separators. The dialog also needs an easy way to build a single-column criterion.

Right now SplitList always splits at both ";" and ",", and then trims and drops empty terms. That works for codes, but a person or company name often holds a comma, so "Smith, John" ends up as two criteria. I'll give SplitList an optional separators string. It defaults to ";" only, so callers are safe for names unless they opt in. Lists where commas are fine, probably countries, IPC and patent numbers in the FormSearch inputs, need ";," passed in explicitly. I still need to check every existing caller, because the default becomes narrower.

I also want a small helper, Field, for the standard page. It builds a brk node through Node with compareType.xsDefault, adds the col element to it, and returns the result of Wrap. That keeps the per-input criterion code short.

Tests should cover three things: "Smith, John; Doe" splits into two terms by default, the same input with ";," splits into three, and empty segments are dropped.